The settings-related enums and accessors in AppLib are being tidied: enum members get clearer names, and the software edition and PC culture are read from the system settings object. This attendance code still passes the old weekly payment-frequency value in its seventh-day overtime handling, so it no longer lines up with the updated names. It needs to use the current name so the project builds and seventh-day overtime keeps working the same way.

The attendance code checks objRoster.Seventh_Day_OT in two places. When it is non-zero, the code calls AttendanceAlgorithm.GetNextAndLastPaymentDate with IngressLib.SystemSettings.PayrollDate, the edited date cDate, a weekly frequency, and firstDayOfWeek to get StartDate and EndDate. If cDate falls on EndDate, comparing the "yyyy-MM-dd" strings, it applies the seventh-day logic; in the second place that means calling SetTravelBonus. Both calls still pass PaymentFrequency.WEEK, while the enums are being renamed to descriptive Pascal-case names such as MySQL, Hour12, Hour24, HourMinute and Decimal. The weekly member therefore has to become PaymentFrequency.Weekly.

I am only renaming the member, not changing the algorithm. The dates, the EndDate comparison and the SetTravelBonus call stay as they are. I should keep the same underlying value for Weekly as WEEK had, since payroll code may store or compare it numerically; that still needs checking in the enum definition. I also need to search the whole project for other uses of PaymentFrequency.WEEK and the old members of the other enums. A test should show that a weekly seventh-day OT run still gives the same StartDate and EndDate for a given payroll date and firstDayOfWeek.